Loading a cartridge with a slot number outside the cassette, or from a slot that holds no cartridge, gives only a vague "can not be loaded in the current state" error. Users need a clear message that says which slots exist (numbered from 0) or what state the requested slot is in, before anything is sent to the autoloader.

Today LoadCartridge asks IomAutoLoader.IsLoadingAvailable(index) and, when that is false, throws an AutoloaderException naming State and GetSlotState(index). That one message covers every failure: an index past the end, a negative one, an empty slot, and a busy autoloader. For an out-of-range index, calling GetSlotState may itself fail before our message is built, probably with some lower-level exception. I will check the index against 0 to NumberOfCassetteSlots - 1 first and name the valid range. Then I will require GetSlotState(index) to be Present and report the actual slot state. I keep the IsLoadingAvailable check as the last guard, because it also covers autoloader states that the slot check does not see.

I am validating here rather than only in the command-line host. That way every caller gets the same errors, and the host still catches broader exception types and prints the messages. Tests should cover indices -1 and NumberOfCassetteSlots, a slot that is not Present, and a present slot that is loaded normally.